The project-explorer root commands for creating a product, and creating one from a template, use icons from this demo's own resources. They should show the same "add new product" icons the project explorer uses elsewhere. Then the demo context menu looks consistent with the rest of the explorer.

Right now CreateNewProductFromTemplateCommandDescriptor takes its icon from the demo's own Commands.Resources.Images, through the CommandResources alias. It takes its display name from Commands.Resources.Strings, aliased as Resources. I want the icon to come from Eldeza.ProjectExplorer.Resources.Images, using AddNewProductFromTemplate. So I repoint the CommandResources alias instead of adding a second one. The name stays the demo string CreateNewComponentFromTemplate. I also rename the strings alias from Resources to Strings. Otherwise it reads like a clash with the images class and is easy to misread.

The sibling CreateNewComponentCommandDescriptor needs the same treatment, using AddNewProduct. The CreateNewComponentCommand class switches to the Strings alias too. Once nothing references the local CreateNewComponent and CreateNewComponentFromTemplate images, they can probably go, but I still need to look for other users. A check should confirm that both descriptors return a non-null Icon and that Name still resolves to the localized string.